The Ingit map control cannot be picked up as a plug-in. GisPluginManager, which scans for plug-ins beside the program, never finds or registers it, so the Ingit map can only be used by code that builds it by hand with an owner and an engine version. It should be discoverable and register itself with the plug-in host like other GIS plug-ins.

Today IngitMapControl implements only IMapControl and IDisposable. It is a facade that picks a core from a version number: only 5 through 8 create a core, any other number leaves _core null, and almost every member forwards to that core. A plug-in loader probably needs two things the class lacks: the IGisPlugin contract, and a constructor it can call with no arguments. I will add a parameterless constructor that chains to the existing one with a null owner and version 6, the core for the engine's versions 6 to 8. I will not add a second way to build the core. With a null owner, Owner returns null, and I still need to check that the version-6 core accepts a null owner.

For IGisPlugin I add settable PluginName and Host. Initialize sets the name to "Ingit", stores the host and returns whatever host.Register(this) returns, so the host decides whether registration succeeds. A null host would throw in Initialize; I leave that as the loader's job. The GWX5 wrapper's namespace is also moving from ZalbeNex.GIS.Fentatro to ZalbeNex.GIS.Ingit, so using directives elsewhere probably need updating. A test should pin down four things: the parameterless constructor builds a usable control, Initialize passes this exact instance to Register, it returns Register's result, and it sets Host and PluginName.